Clicking a popup list row built through the picture overload (label plus sprite, no action) calls a null select callback and throws. A row without an action should just close the popup list when clicked, without any error.

In JUiPopupListItem, the Init overload that takes a name and a sprite wires btn_select to OnClick_select but never assigns act_onClickSelect or itemVals. OnClick_select invokes act_onClickSelect(itemVals) unconditionally, so clicking such a row throws a null reference. HidePopupList then never runs, and the list stays open. The comment in that overload even admits that the click calls a null action. I could make this overload assign an empty delegate instead. But guarding the call in OnClick_select also covers any row whose action is left unset by some other path. So I check for null there and always hide the list afterwards, and I reword the comment to say the click only closes the list.

For the test, I open an empty list with ShowPopupList and instantiate a row from p_listItem under "Scroll View". I init it with "Ace" and a null sprite, then click btn_select. After the hide delay, PlayerLoop.Errors should be empty and popup_list(Clone) should be gone.